Several early-exit checks in this model code, in Start and in the order-sync routine, are written as single-line ifs with no braces. Our style wants braces on every conditional body so the code reads the same way throughout and later edits cannot silently fall outside a guard. Behaviour must stay exactly as it is.

Start returns at once if worker is already set. Otherwise it creates a BackgroundWorker, hooks up worker_DoWork and runs it. The sync routine downloads Query5709 for the current user. It returns if the JsonResult is null, if Success is not "true" or if Content is null, and it returns again if Content["Result"] is null. All of these guards are one-line ifs with a bare return. Nothing is broken. The issue is consistency, and the risk that someone later adds a statement under a brace-less if thinking it is guarded.

I am only wrapping each return in braces on its own lines. The conditions and their order stay untouched, and so does the null-then-Success-then-Content short-circuit. No logic changes, so no new test is needed; existing behaviour only has to compile and act the same. Other files in this change probably get the same treatment and still need a look.